The metabase explorer grid view has several small reliability problems that together make it feel flaky. If the control is hidden when UpdateUI runs, it is left stuck thinking column widths are being updated. Selecting nothing still fires a selection-changed event. A newly seen column's display state records a preferred header width instead of the width the user actually sees. Every right-click on a column header builds a new menu that is never released. Closing the control can throw if the settings file cannot be written, and it leaves the refresh timer running. These should all behave cleanly.

UpdateUI sets m_bUpdatingColumnWidths to true before it checks Visible and returns early. When the control is hidden, the flag stays true with nothing to reset it, so width changes the user makes afterwards are probably ignored as if they came from the update itself. I will move the assignment below the visibility check, so the flag is only raised when the update actually proceeds.

In the selection handler, the test selected.Count >= 0 is always true. FireSelectedItemChangedEvent therefore fires even for an empty selection. The intent is clearly to fire only when something is selected, so the test becomes > 0. The property grid still gets the data source either way. Listeners that expected an event on deselection will stop getting one. That seems to be the intended contract, but I should check the subscribers.

When a column has no stored ColumnDisplayState, the code seeds it from GetPreferredWidth for the header. That can differ from what is on screen and gets saved to settings. Using e.Column.Width records the real width.

The header right-click path allocates a new ContextMenuStrip every time and never disposes it. I considered attaching the menu to HeaderCell.ContextMenuStrip, since the code reads that value. But it overwrites the value immediately, and one shared menu is enough. The single "Hide Column" item uses m_iColumnHeader, which is set before showing. So I will lazily create one strip in a field, m_columnHeaderMenu, and reuse it. The existing local variable stays but just points at the shared menu.

In ToXml, the XmlTextWriter is only closed when writing succeeds. I will put the writing in a try block and the Close in a finally block so the file handle is released on failure. Dispose calls ToXml unconditionally. A read-only or locked settings file would throw out of Dispose and break form teardown. So I will catch IOException and UnauthorizedAccessException there. Losing settings is better than crashing on close. I also need to check that System.IO is already imported for those exception types.

Dispose also needs to stop and dispose m_dataGridRefreshTimer when disposing, or ticks could hit a dead grid. It should dispose the shared header menu too. ToXml still runs in the finalizer path as before; I leave that behavior alone.

Tests should cover the following:
- UpdateUI on a hidden control leaves the width-updating flag false.
- An empty selection raises no event, while a non-empty one does.
- Repeated header right-clicks reuse one menu instance.
- Dispose with an unwritable settings path does not throw.
- After Dispose, the timer no longer ticks.